The search combo box currently shows a Delete (cross) glyph as its action button. That makes it look like pressing it clears the value, when it is really the dropdown/search trigger. It should show the standard combo arrow in every view mode instead. The control should also tidy up correctly when it is disposed.

Today UpdateBehaviour adds an EditorButton with ButtonPredefines.Delete in three places: the detail-button path, the edit-mode path and the new-mode path. In the edit-mode and new-mode paths, Properties.ActionButtonIndex points at that button through indexOfDeleteButton. The glyph is wrong for what the button does, so I'm changing each of these to ButtonPredefines.Combo. I'm keeping the variable name to keep the change small, even though it now reads oddly.

When no mode branch matches, nothing is added at all. I'm adding an else that puts in a Combo button with ActionButtonIndex 0, so the control always has a trigger.

Dispose currently detaches the handlers and clears Items and SelectedItem only after base.Dispose. At that point the editor may already be torn down. I'm moving that cleanup before the base call and guarding it with disposing, so it doesn't touch managed state from the finalizer path.

The existing test in NewMode with a Plus picker should now expect Plus followed by Combo.